Group and channel names reach the browser through JSON we build by hand, and their escaping relies on a small routine of our own. We want these values encoded by the framework's standard, well-tested JavaScript string encoding, so the JSON stays valid for any name.

Right now the group JSON writes GroupName through Nodes.EscapeJson. The chart code does the same for ChannelName and UniqueID. EscapeJson returns an empty string for null. It backslash-escapes a double quote or a backslash, writes any character below 0x20 as a \u escape, and passes everything else through unchanged. It works, but it is one more bit of hand-written encoding to maintain. The framework already has HttpUtility.JavaScriptStringEncode, which covers the same characters and also escapes characters such as angle brackets and ampersands. Those escapes are still valid JSON.

I'll call JavaScriptStringEncode at every point that uses EscapeJson and then delete EscapeJson from Nodes, leaving no second escaper around. I still need to check that nothing else calls it and that the project references System.Web. A test should feed names containing a quote, a backslash, a newline and null, then confirm the output parses and round-trips to the same text, or gives "" for null.